When I Ctrl-click the only selected object on the page canvas and keep dragging, an error is raised. On release, the selection can also wrongly snap back to the object I just removed from it. Ctrl-toggling an object off should leave nothing selected, should move nothing, and should not produce an error.

When the press is a Ctrl-click on an object that is already selected, the object is toggled out of the selection. `_pressedWasSelected` stays true and `_pressedId` still refers to that object. If the pointer then moves far enough, the handler enters `Drag.Move` and computes a delta for the originals in `_origAll`. With nothing selected, `_origAll` is probably empty. Whatever the move path does with an empty collection, probably snapping or indexing, is most likely what raises the error, and that needs a check. The simplest fix is to leave the move step early when `_origAll.Count` is 0. That is better than rejecting the drag upstream, because every path that leaves `_origAll` empty is covered.

On release, the `Drag.Pending` branch collapses the selection to `_pressedId` when several objects are selected. That is only correct if the pressed object is still one of them, so I also require `_m.Selection.Contains(_pressedId)`. Otherwise a toggled-off object could be re-selected.

A test should select a single box, then Ctrl-press it, drag, and release. It should assert that the selection is empty, that no error is shown in `AppLog.ErrorShown`, and that the box's bounds have not changed.